The view model base class that wraps the FNREPDEFMCHARTDET entity gives bindable access to many of its fields, but not to RmdCol, RmdId or RmhId. Screens that need to show or edit these values cannot bind to them. They would have to reach into the entity directly and would get no change notifications or dirty tracking. These three fields should behave like the other wrapped fields.

This view model base already follows one pattern for the entity fields it wraps. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty. RmdCol, RmdId and RmhId on FNREPDEFMCHARTDET have no such wrappers. Any binding to them therefore misses notifications and never marks the record dirty. I'll add three String properties with exactly that shape and put them in a new Properties region at the end of the class. I'm keeping them separate rather than threading them into the existing regions. Sibling view models for other entities are getting the same treatment, so the placement should stay uniform.

The edge cases are the usual ones. A null Entity should make the getter return null and the setter do nothing. Setting an equal value, including null to null through Equals, should raise nothing and leave dirty state alone. Before adding these, I still need to check that the class doesn't already declare any of these names, which would cause a compile clash. A test should confirm that a real change raises PropertyChanged with the right name and flags the model dirty, and that a no-op set does neither.